The Explosion prefab's Smoke child is attached only after the Explosion object is turned into a prefab, so Smoke is left behind as a live scene object. Tests currently work around this by hand. The scene setup should produce a clean Explosion prefab, Smoke included, with no workaround needed.

Right now the scenes setup calls Prefab(Make("Explosion", ...)) first, and only afterwards adds DetachChildrenAndDestroy and creates Smoke under it. Whatever Prefab does to mark, hide or deactivate the object probably applies only to the state at the time of the call, so Smoke, created afterwards, is not treated as part of the prefab. It likely lingers as a visible or active scene object. The world test setup confirms the symptom: it looks up "Smoke" and calls Engine.Prefab on it before each run.

I'll make the Explosion object, add its component and the Smoke child, and only then call Prefab(explosion). That is simpler than also calling Prefab on the child, and it keeps the rule of building fully before marking. Other Prefab(Make(...)) calls that get components or children afterwards, like SoldierBullet with its Box and Rigidbody, probably still need a look. With the fix in, the Smoke workaround in the test setup goes away. A test should check that after scene load no stray Smoke exists outside the prefab, and that spawned explosions still carry their smoke.